The channel-feature checks in this view model, which decide whether PEQ, GEQ, delay, limiter, FIR, crossover and routing apply to a channel, compare a module header's side against a side type in the view-models namespace. The side enumeration now lives with the shared device structures, and the header's side field uses it. These comparisons are therefore out of step with the header and the view model no longer builds cleanly. The comparisons need to use the shared side definition so the project compiles again. Which features show for input, output, port and routing channels must stay exactly as it is.

Each property in this view model reads `modData.IOside` and compares it with a side value to choose the right model flag. For PEQ, outputs use `ModelData.Output_EQ`, and analog or digital port inputs look at `Port_Input_Insert` on the sub-model data. GEQ, delay, limiter and FIR pick their Output_ flags the same way. `isXover` returns true only for `OUTPUT`. Routing is switched on only for BLUE_ART ProDevice outputs. Every one of the output and port-input comparisons is written against `ViewModels.IOside`.

The side enum is now a nested type of the partial `kStruct` class, as `kStruct.IOside : byte`. The `IOside` field of `kStruct.tag_module_header` is declared with that type. A comparison between `modData.IOside` and a `ViewModels.IOside` member would compare two unrelated enum types, which does not compile, or at best depends on a separate enum staying in sync. These lines need to point at the one shared definition.

My plan is to add `using static SyvoRio.lib.kStruct;`, so nested kStruct types can be used without qualification, and also to write the comparisons I touch as `kStruct.IOside.OUTPUT`, `kStruct.IOside.PORT_ANA_INPUT` and `kStruct.IOside.PORT_DIGITAL_INPUT`. The file already writes `kStruct.Device_TYPE` and `kStruct.Device_TYPE_sub` in full, so this matches. I prefer explicit qualification to relying only on the using-static import. If an `IOside` type is still declared in the `SyvoRio.lib.ViewModels` namespace while migration goes on, an unqualified `IOside` inside that namespace would probably resolve to the local type before the imported one. That would quietly reintroduce the mismatch. I also considered keeping a forwarding alias in ViewModels, but that keeps two names for one concept, which is what caused this.

Behavior should stay identical if the member values carry over. In the shared enum, `INPUT` is 0, `OUTPUT` is 1, `PORT_ANA_INPUT` is 12 and `PORT_DIGITAL_INPUT` is 14, and the value travels in packets as a byte. I still need to confirm that the old ViewModels enum used the same numbers, because stored or received header bytes have to land on the same branches. The enum also has many alias members with duplicate values, such as `Output`, `SpeakerSide` and `INPORT`. Those compare equal to the canonical members, so any header built through an alias still matches these checks. The input branches, whose conditions I am not changing, need a look too, so they also resolve against the shared type.

Elsewhere, every other use of `ViewModels.IOside` in the project probably needs the same retargeting. After that, the old enum in the view-models namespace should be deleted, so nothing binds to it by accident. Any code that casts to or from the old type, for example when building port sides from raw numbers 12 to 15, should be checked as well.

A test should build headers with `kStruct.IOside.OUTPUT`, the two port-input sides, and an input side. It should assert that the PEQ, GEQ, delay, limiter, FIR and crossover properties return the model flags they did before. It should include the limiter's fallback from peak to RMS, and port inputs with `Port_Input_Insert` both zero and nonzero. It should also check that routing becomes true only for a BLUE_ART ProDevice with an output side, and stays false for a BLUE_ART non-ProDevice output and for any input.